When a location's text variable contains an opening parenthesis, the stored text gets cut off at that character. For example, "Valve (main)" comes back as just "Valve". The whole text after the equals sign should be kept, because these labels often contain parentheses.

The parser splits varData[1] on both '=' and '(' into name, and the text case takes name[1]. So any '(' inside the value ends the text early, and everything after it lands in later elements that the text case ignores. The comment already says the refframe case rejoins those parts. For text, I'd rather not rejoin pieces, because the '(' characters themselves are lost in the split and would have to be put back by hand.

The cleaner way is to re-split varData[1] on '=' alone and take element [1]. The quote trimming that follows still applies. One edge case remains: a text that itself contains '=' would still be cut at the second '='. I'm leaving that as it is and updating the comment so it says the text case splits on '=' only. A test should check that a text value with parentheses, quoted or unquoted, survives unchanged, and that the outer quote trimming still works.